Several screens build their price labels with explicit float casts wrapped around values that convert to float on their own. In the theme selection screen the character size for the three cash-pack labels is cast each time it is passed in. These casts add noise to lines that are already long, and other label call sites are being cleaned of the same clutter. I want these calls simplified so they read consistently with the rest of the label code. The labels must look and behave exactly as they do now, with the same text, position and size.

In `ThemeSelection`, the labels `label_222`, `label_333` and `label_444` are each built with `new AKLabel(...)`. The position is a `Vector3` and the text is the matching `cashPack` entry formatted with `{0:F0}`. The last argument is `(float)characterSize`. `characterSize` is assigned the literal 12 in one branch, so it is probably an int. Another label call site passes the int `num` straight into the same constructor, and a third passes `j * 1.3f`. That suggests the parameter is a float and ints reach it through C#'s implicit widening. If so, the explicit cast adds nothing.

I'm only removing the cast on the last argument. The position math already divides by `2f`, so `Screen.width / 2f` is float division and those terms need no change here. The `cashPack` formatting stays as it is. Everything else in the block stays the same: the anchors (`MiddleLeft`), the alignment (`Center`) and the layout factors 0.45 and 0.28.

One edge case needs checking before I trust that behaviour is unchanged. If `AKLabel` has separate constructor overloads for int and float sizes, dropping the cast would send the call to the int overload instead. That could change how the size is treated. I'll look at `AKLabel`'s constructors and confirm there is a single float-taking signature, or that any int overload does the same thing. The int-to-float conversion itself is exact for small sizes like 12, so there is no precision concern. A check should confirm that the three cash-pack labels on this screen keep the same font size, position and text at a couple of screen resolutions.